In the help-path registry test, the reflection lookup of the cached static HelpFilePath field on HelpPathInfo is written out twice, once before the lookup and once in cleanup. Readers also cannot see why the cache is cleared. The test should do the lookup once and explain the reset.

Today the test writes registry keys under HelpKeyNames with a SetupDirectory value. It then clears HelpPathInfo's private static HelpFilePath by reflection and calls GetHelpPath. In the finally block it deletes the keys and the setup directory, then clears the same field again with an identical reflection expression. The duplication is fragile: if the field name changes, one copy could be fixed and the other missed. The reason for clearing is also implicit. It is that GetHelpPath caches its result, so a stale value from an earlier run would hide the registry lookup.

I'll fetch the FieldInfo once, before the try, next to the key list, and add a comment about the cache. Both resets then use that variable. Behaviour stays the same: the field is still cleared before the lookup and during cleanup. The test still returns "registry" when the path matches, so nothing else needs to change.